Every login-screen test first has to wait for a start notice from the test server before it can touch the screen. That ties unrelated tests (validation, hub download) to the notice and means the ordinary no-notice startup is never exercised. Login tests should run against a plain start with no notice. The notice should be checked once, on its own, where the server explicitly sets one.

Right now each test calls WaitForNotice, which polls until the ErrorPopup/ErrorText label equals Host.Web.StartNotice. That suggests the test host always serves some notice and the tests must let it land first. Otherwise it could arrive after a click and overwrite the message being asserted, such as the invalid-email text. I don't want a separate helper that every test has to remember to call. The fixture should probably start with no notice, though I still need to confirm what the host defaults StartNotice to. Then ContinueRejectsInvalidEmailAndNickname and the download test just act straight away.

The notice still needs coverage. I'll fold it into the server-message test and rename it ServerMessagesShowOnTheLoginScreen. The notice is read when the login screen starts, so setting Host.Web.StartNotice on an already-running scene does nothing. The test sets it to "Manutenzione alle 18", reloads scene 0, and waits until the error text shows exactly that. The prefix-refusal part follows unchanged. It writes to the same label, and it uses Until on the new message, so the leftover notice text can't give a false pass. The test should pin down two things: the notice appears on a fresh start, and later server messages replace it.